Grid messages that arrive by mail are not picked up properly. The mail body is base64 text, but it is read as raw ASCII bytes and cannot be deserialized. Also, a mail that carries a grid command stops after that command, so any payloads behind it are lost. Every entry in such a mail should be processed.

In QueueMessage, the mail body is turned into bytes with ASCIIEncoding and then handed straight to BinaryFormatter. Senders base64-encode the serialized DatagramWrapper[], and that encoding can include line breaks. Reading the text as raw bytes gives the formatter base64 characters rather than the binary stream. The fix is to decode with Convert.FromBase64String before deserializing. That call skips whitespace, so the inserted line breaks are not a problem. I replace the ASCII approach rather than keep it, because the sender side uses base64.

The second problem is in the loop. When wrapper[i].o is a GridCommand, the command is applied and the code then does `break`. That exits the loop, so every later wrapper in the same mail is dropped. A mail usually carries an Add command first and the payload after it. Using `continue` handles the command and moves on to the next entry.

A test should deliver a mail with a GridCommand followed by a string payload, then check two things: the payload is queued with the sender's address and grid number, and the peer is registered.